The property sheet classes that register tags through tagManager.AddNewSymbol do not compile, because `TagManager.ReservedSpaceInTagProvider` does not resolve to any type. The property sheets need to build again and keep passing a user-table or system-table sort type when they add a symbol.

Each AddNewSymbol call casts `TagManager.ReservedSpaceInTagProvider.USER_TABLE` or `SYSTEM_TABLE` to byte. No type by that name exists, so these property classes do not compile. I will define the enum in a `WindLDR.TagManager` namespace with USER_TABLE = 0 and SYSTEM_TABLE = 1. The TagProvider does not read this argument yet, so these values are assumed and the enum comment says so. At each call site I will write the fully qualified `WindLDR.TagManager.ReservedSpaceInTagProvider` rather than add a using directive. The short name `TagManager` probably does not bind cleanly from inside `PropertySheetManager.PropertyClassess`, and it sits close to the `tagManager` field. Writing the full name avoids that.

This file and a sibling property class both make these calls, so I will change both the same way. The sibling has four calls, some passing USER_TABLE and some SYSTEM_TABLE. The `using WindLDR.GlobalPropertySheetManager.PropertySpecs;` directive is probably unused and may no longer resolve, so I will drop it from both files. I still need to check that nothing in these files depends on it. Another class also sheds a few unused usings, and the dialogs these sheets open (tag name editor, communication source) need to exist. A test should pin that the whole project builds and that each call still passes the intended table: USER_TABLE where it was USER_TABLE and SYSTEM_TABLE where it was SYSTEM_TABLE, as 0 and 1.